The generated WMS 1.3.0 capabilities wrapper classes are hard to read and maintain because their nested typed enumerators are inconsistent. Some have unclear short names, others use long, type-specific names, and they derive from several different base classes that each expose the current node through a differently named member. LayerType's member setup method also has an unclear name. I want every wrapper's enumerator to follow one naming convention and share one base class with one way of getting the current node. Iteration behaviour must stay exactly the same: each item is still a freshly built typed wrapper over the same XmlNode.

Today each wrapper type, such as LayerType, StyleType, BoundingBoxType or OnlineResourceType, nests a small enumerator class. That class takes the node enumerator returned by XmlTreeOperations.GetElements and, on every read of Current, casts the inner item to XmlNode and wraps it in a new instance of the owning type. Each member element collection's GetEnumerator builds one of these. The names vary a lot: _KeywordListType_IEnumerator, _IdentifierType_IEnumerator, NodeEnumerator on MetadataURLType and NameType, and names whose meaning is unclear, such as af, bk, be and bi. The base classes vary too. I find e with cb(), ElementEnumerator with GetCurrentNode(), WmsXml.Util.WmsEnumerator with BaseCurrent(), and WmsXml.Xml.NodeEnumerator with WrappedCurrent. All of them do the same job. LayerType's constructor also calls a private method named mc(), which builds the member accessors.

The cause is drift, not a functional bug. The pattern is identical everywhere, so nothing justifies the different spellings. They make it hard to tell whether two enumerators really behave alike, and hard to find the right class from a GetEnumerator call. I will name every nested class Enumerator and derive it from WmsXml.Xml.NodeEnumerator. That base is already in the namespace tree the wrappers depend on and already serves MetadataURLType and NameType. The current-node accessor will be CurrentNode() everywhere. I am also renaming mc() to InitializeMembers(), and I am updating the comments in LayerType that mention mc(), e and cb() so they no longer describe names that are gone.

I considered a smaller step that keeps the old classes and adds aliases or thin subclasses under the new name. That would leave two ways to spell the same thing, which is the problem I am trying to remove. I also considered renaming the classes but leaving each one on its current base. That would hide the inconsistency instead of fixing it. Settling on one base and one accessor is cleaner. Whether e, ElementEnumerator and WmsEnumerator can then be deleted, or have other users, still needs a look.

The renames cross file boundaries. OnlineResourceType's enumerator is constructed from several files' member collections, for example the ones for Format/OnlineResource, Get/Post and DCPType. Every such GetEnumerator has to switch to OnlineResourceType.Enumerator together, or the build breaks. The same applies to KeywordListType, BoundingBoxType, IdentifierType, MetadataURLType, StyleType, ServiceType and the rest, plus files I have not listed here. One file drops its using WmsXml.Util, and I should check that nothing else in it still needs that namespace.

Behaviour must not move. Current still builds a fresh wrapper on every read, so two reads at one position give two distinct objects over the same node. For LayerType that still means rerunning InitializeMembers() and rebuilding its accessors each time, which is why the comment advises caching Current in a local. The cast to XmlNode stays. If the inner enumerator yields anything other than XmlNode, it still throws InvalidCastException, and I am not changing that here. I also need to confirm that CurrentNode() on the shared base returns exactly what the old accessors returned: the inner enumerator's current item, with no copying or filtering.

A test should iterate a member collection for several types over a small capabilities document, including Layer, Style, OnlineResource and Service. It should check that each item has the expected wrapper type, that its Node is the same XmlNode GetElements yields, that the item count matches Count, and that two reads of Current are distinct objects over the same node. A clean build across all the generated files is the main check for the renames themselves.